Two socket-bar bugs lose the player's metal scrap. A scrap picked up before the socket bar has started is wiped when it starts. Installing a socket from inventory when all sockets are already installed uses up the scrap and gives no explanation. Scrap picked up early should be kept. A socket install at the limit should leave the scrap in the inventory and show a clear failure message.

Right now SocketController's Start sets InventoryCrystals and InventoryScrap to zero. Any AddInventoryScrap call that lands before Start runs, such as a pickup in the same frame the scene loads, is overwritten. I'll set both counters in their field initializers and drop the resets from Start. powerLevel and powerPotential still reset in Start, since nothing feeds them early. InstallSocketFromInventory removes a scrap and then calls InstallSocketVoid, which ignores the result. When the bar is full, the scrap is lost and nothing is said. I'll call InstallSocket and check what it returns. When it fails, I'll queue "You already have the max sockets installed." through failTextHandler, the same way the other failures do, and add the scrap back. Putting the scrap back is simpler than checking capacity first, and it keeps a single place that decides whether a socket fits.

The energy test should load the scene and add a scrap before the bar's first frame. It should then install every socket with repeated I presses and try one more install from inventory. The test checks that RemoveInventoryScrap still succeeds afterwards and that the new failure text is printed.